In the pagination of this emission dialog, typing a page number beyond the last page, or pressing the "go to last page" button, lands one page past the end. With 4 pages, typing 9 or pressing the last-page button goes to page 5, which shows nothing. Page requests should stop at the real last page, and when there are no pages they should still resolve to page 1.

Today the Ir handler in ubtnPaginacionIr_Click raises a non-positive page to 1. It then caps the requested page at totalpag + 1. The comment there says it outright: with 4 pages, typing 9 becomes 5. The last-page branch reads totalpag from ubtnPaginacionFinal.Tag and sets unePagina to totalpag + 1 before calling the Ir handler. So both paths agree on an upper bound that is off by one. The fix is to cap at totalpag in both places and keep the two paths matched, as the existing comment intends.

I need one guard. If totalpag is 0, a plain cap at totalpag would pull the page down to 0, below the floor of 1 that was just applied. So the Ir branch caps at Math.Max(totalpag, 1). The last-page branch can set totalpag directly, because Ir clamps it back up to 1. Tests should check three cases: with 4 pages, typing 9 gives 4; the last-page button gives 4; with 0 pages, the result is 1.